The comments around the install wait and the file watcher handler say that only a rename ends the wait and sets the shared flag. The handler also reacts to created and changed files, which is needed on Mono, where a move never shows up as a rename. The comments should describe what actually ends the wait, so nobody is misled about when an install continues.

The install path extracts its resources, then spins on `bFileCreated` with `Application.DoEvents()` until the flag is set. The flag is shared and never reset there, so later installs in the same process do not wait. `FileWatcher_Renamed` is already wired to `FileWatcher.Renamed`, `FileWatcher.Created` and `FileWatcher.Changed`, and its inner note explains why: Mono's `File.Move` links and unlinks, so no rename arrives. Yet three comments still say that only a rename ends the wait. These are the loop comment, the note before `File.Move(newName, destination)`, and the handler's summary. I am only rewording those three comments to name all three events and leaving the code alone, since its behaviour is already the intended one.

One thing probably needs a separate look. A changed or created event for the `.tmp` file itself might set the flag before the move. Whether it can depends on the watcher's filter, which is configured elsewhere. If it can, the note that the destination only appears once it is fully written is not what ends the wait. No behaviour changes here, so a build check is enough.